Some local variables in the software-licensing DAO methods still carry names copied from file-oriented code. A loop over associated programs calls each item `assetFile`, and the program-id parameter is called `fileIdParam`. This misleads readers. The names should describe what they actually hold, with behavior unchanged.

In the method that batches program ids and runs "AssociatedProgram.FindProgramsFromIdsThatAreAlreadyAssociated", the foreach loop types its variable as AssociatedProgram but names it assetFile. In FindTitles, the NamedParameter built for "programId" is stored in fileIdParam. Both names probably come from copied file-oriented code, and they suggest the wrong entity to anyone reading. I'll rename them to program and programIdParam. The query name "AssociatedProgram.FindTitlesForFileId" has the same smell, but it is a string key that has to match a query definition elsewhere. So I leave it alone and do not risk breaking the lookup.

The sibling DAO for ProductReceiveRule has the same fileIdParam pattern in its FindTitles, where the parameter is "productId". I'll rename that one to productIdParam at the same time. These are purely local renames. The parameter name strings passed to NamedParameter and the query names stay the same, so no new test is needed beyond the existing FindTitles and association-lookup tests still passing.